The entry-time label code in the seller app's view model carries small blemishes. A comment has a typo ("timm"), and the ClickAndCollect and Devolution labels are built with `string.Format` even though nothing is formatted. The wanted outcome is cleaner, more readable code that returns exactly the same labels.

This method maps an entry's type to a display string. For Standard entries with no appointed date, or one whose hour is 23, it returns "Sin confirmar hora". For ClickAndCollect it returns "CLICK&COLLECT", and for Devolution "DEVOLUCIÓN", but both are wrapped in `string.Format` with no arguments. That call only adds noise and suggests a placeholder that doesn't exist. Any other type falls through to "Sin confirmar". The comment above the Standard check also misspells "time".

I'll return the literals directly and fix the comment. The output is identical because neither literal contains braces, so `string.Format` never changed it. No behaviour changes and no callers need updating. This fits a wider tidy-up elsewhere: inlining temporaries, simplifying a lambda to a method group, and renaming a field. A test only needs to confirm that each entry type still returns the same string as before.